Some serial tests read the command log more than once within a single assertion: once for its length and again for its contents, and sometimes again for the last entry. If the log changes or is reread differently between calls, the checked slice can be misaligned and the tests fail intermittently. Each check should work on one consistent view of the log.

The assertions that check the tail of the command log call Log() repeatedly. One call gives Log().Length, a separate call is skipped and taken from, and the check on the final restart command calls Log().Last() yet again. Log() probably rereads the recorded commands each time. So the offset and the sequence it is applied to can come from different snapshots. If anything is appended in between, for example a late systemctl call, Skip(Length - 4).Take(2) or Skip(Length - 5).Take(3) selects the wrong commands. The repeated reads are also wasted work.

I want to call Log() once into a local, done, right after the form work finishes, and run every tail check against that array. This covers the disable/stop pair and the final restart of process.service before the form is opened, and the chmod/enable/restart triple after it, in the same test. A shared helper that returns the last n entries would also work, but these offsets skip trailing entries rather than take the very end, so a local snapshot is the simpler fix. The expected commands and offsets stay the same. Only the source of the data becomes a single read. Both done locals are declared at the top level of the same test method, so the name clashes.